The hero status popup's item sort has a "progress able" option, but picking it changes nothing. Equipped parts come first, then higher grades, then newer items. The option should list the parts the player's class can wear before parts it cannot, so players can find usable gear quickly.

Today GetSortedSupplyPartsList ignores eSortOption. It copies supplyPartsList and sorts it three ways: equipped parts first, then by GameUtil.GetItemGrade descending, then by genericID descending. The popup's second entry, ProgressAble, is probably already wired to pass its index as the option, so the only missing piece is the comparison itself. "Wearable" has to match what the tooltip's equip button allows. I'm taking that to mean the part's class from GetClassType(key.TableID) equals the player's class from GetClassType(PlayerKey.TableID), or the part has ClassType.None, which any class can wear. That rule still needs a check against the tooltip's code.

I compute the player's class once, outside the comparer, and add the wearable test as a tier. It sits after the equip check and before grade, and runs only when the option is ProgressAble. Equipped parts stay on top, and grade and newness still order items inside each group. With ItemSortOption.None the order is unchanged. A test should cover a mix of equipped, same-class, None-class and other-class parts under both options. Under ProgressAble, an unequipped higher-grade part of another class should come after a lower-grade wearable one. Under None, the existing order should hold.